When a table is saved to the compressed (binary record) table XML and read back, SmallInt and Word fields do not come back correctly. A negative SmallInt such as -300, or a Word above the signed 16-bit range such as 60000, does not read back as the value that was stored. ShortInt already round-trips negative values. The other small integer types should do the same, so that after reloading, a record's fields match what was saved when read as a float or an Int64.

In the binary record reader, the dtWord and dtSmallInt cases store the results of BRITETIXHelper.ReadWordFromStream and ReadSmallIntFromStream directly into ADataAddr.Value. That is a loosely typed slot, and the getters probably dispatch on the runtime type of the boxed value. I have not yet checked which type those helpers return. If it is something wider or differently signed than the declared field type, GetAsFloat and GetAsInt64 see the wrong kind of value. The symptom would be a sign error on SmallInt, or wrapping and a failed conversion on Word.

The narrowest fix is at the point where the value is stored. I cast to ushort for dtWord and to short for dtSmallInt, so the stored value has the CLR type that matches the field's declared type, as I expect other paths already produce. I could change the helper return types instead. But the helpers may have other callers that rely on their current signatures, so I leave them alone, and that is worth a look before I settle. The ShortInt case already behaves correctly and needs no change. I keep the edit to these two reader cases.

For the test, I extend Edit_NegativeShortInt rather than adding a new test. It already builds a table, writes the compressed XML and reads it into t2. I add a SmallInt field set to -300 and a Word field set to 60000. The value 60000 lies above the signed 16-bit range, so it catches a sign-extended read. After the reload I check that Depth reads as -300.0 through GetAsFloat and Width reads as 60000 through GetAsInt64. This covers the negative side for the signed type and the high range for the unsigned one.